In the host's combat scene, the target detectors find no combat entities. They look for entity colliders on the "Entity" layer, but the scene's combat entities are not placed on that layer. Targeting in the host therefore misses units. Every combat entity should be detectable there.

The configuration pass over UI_CombatEntity now only adds CombatMoveAppearanceClip to the ship prefabs (names "0", "21", "30") and handles the hydra's stunned variant. It never sets the entity's layer, so entities keep whatever layer they were built with. Detectors that filter to the "Entity" layer then skip them. The fix belongs at the top of that same Values<UI_CombatEntity> callback: assign LayerMask.NameToLayer("Entity") to every entity before the name checks, so ships, the hydra and everything else are covered. Setting it per prefab by name would miss the others.

The undo buttons need the same treatment in the other installer setup, on an "Undo" layer. That covers UI_UndoButton and the GenericButton named "_undoButton". Both layer names must exist in the project's tag manager, otherwise NameToLayer returns -1 and assigning it fails. That still needs a check. I'll also update the comment to say why the layer is set. A test should confirm that every configured combat entity's gameObject.layer equals the "Entity" layer index and that a detector picks one up under the mouse.